The scripted XR host's `drag` and `where` commands cannot address objects whose path contains spaces, such as a viewer named "ViewerRoot Web browser". `drag` rejects the line and falls back to the help text, and `where` looks up only part of the path. Both should accept such paths, as `press` already does, so scene tests can drag a content viewer and check where it is.

Today `drag` takes `parts[1]` as the path and requires `parts[2]` to split into exactly three words. `parts` probably splits the line into a bounded number of pieces, so a path with spaces pushes extra words into `parts[2]`. The word count is then wrong, the guard fails, and the usage line comes back. `where` passes `parts[1]` to `Find`, so it receives only the first word of such a path. I want the new start-scene test to drag `Managers/ContentSpaceManager/.../ViewerRoot Web browser`, so both commands need the whole path.

For `drag`, I split the trimmed line into words, keep the last three as the X Y Z move, and join everything between the command and the move as the path. This needs at least five words. For `where`, the path is simply the rest of the line after the command word, trimmed. One edge case: runs of several spaces inside a path collapse to one when the words are rejoined. That matches how `key` already tokenises, and names rarely contain double spaces. The test should pin down two things. A drag on the spaced path returns "Dragging…" and moves the viewer. After the viewer is locked, a drag leaves its position unchanged.